The mass and inertia calculations in the sizing code hardcode the mm-to-m divisor 1000 and the kg·m²-to-kg·cm² factor 10000 as bare numbers, repeated across several calculators. Replace them with named, shared unit conversions so the intent is clear and consistent everywhere, without changing the results.

This block inertia computes m·((V/1000)² + (H/1000)²)/12, applies fCalibration_Factor, and multiplies by 10000. The hollow-cylinder calculator does m·((da/1000/2)² + (di/1000/2)²)/2·10000, and the solid-cylinder one does calMass·(diameter/1000/2)²/2·10000. In every case the 1000 turns millimetres into metres and the 10000 turns kg·m² into kg·cm². As bare numbers they read like magic constants, and nothing links them across files. I'll use Global.ConvertUnit.m_To_mm for the 1000 and Global.ConvertUnit.inertia_kgm2_To_kgcm2 for the 10000. I probably need to add those members to Global.ConvertUnit, or check they exist with those values. The mass formulas that divide by 1000 for volume and density I'll leave alone, because that divisor is a different conversion.

The numbers must not shift at all. A test should pin the worked examples in the comments. The block is 7.8 × (0.01 + 0.01) / 12 × 10000 = 130. The hollow cylinder is about 71.79. The 1×1×1 block still rounds its inertia to 0 at five decimals.